The enemies have no automated tests. Soldiers patrol, turn at walls and ledges, spot the player in front or behind but not through platforms, shoot on sight at a fixed rate, and respawn at checkpoints. The monster and the hide spots have their own rules too. None of this is checked, so a change to the AI or the engine shim can break enemy behaviour without anyone noticing. I want tests that build a small scene with the player plus whatever enemies, platforms and hide spots a case needs. They should assert how enemies move, see, shoot and react, including how many shots are fired and from where.

The test helpers currently provide a `PlayerScene`. It builds the player character, gives access to it through `character`, and has a way to press inputs such as "ChangeWeapon". There is nothing for enemies. Each enemy test would have to set up tags, layers, a `CorgiController`, an `Animator` and a collider by hand, and then wire `SoldierAI`, `AIShootOnSight` or `SupremeAI` fields on top. That repetition would swamp the assertions. So I'm adding a scene type that extends the player scene and produces enemies, platforms and hide spots on demand.

I'm deriving from `PlayerScene` rather than building a separate scene because every enemy case needs the player: for detection, for shooting in line, and for respawn through `onPlayerRespawnInThisCheckpoint(null, scene.character)`. The constructor also adds a camera tagged "MainCamera" with `CameraController`. It adds one bullet `Projectile` parked at (50, 50) to serve as the shooter's prefab. Platforms go on the "Platforms" layer with a box collider of a chosen width, so one helper covers both line-of-sight blockers and ledges. Enemies share a common base on the "Enemies" layer. Soldiers get a solid collider; the monster's collider is a trigger. `AIShootOnSight` is added only when a soldier should shoot, with the bullet and a "Shot" clip attached. I still need to confirm that the "Enemies", "Platforms" and "Player" layers resolve in the test setup, since the monster's masks use `LayerMask.NameToLayer`.

Counting shots is the awkward part. `GameObject.Find("Bullet(Clone)")` returns only one object, so it can't show that the fire rate produced a second shot. I'll put a small component on the bullet that records its position in `Awake` into a static list. Clones inherit the component, so each instantiated shot adds one entry along with where it appeared. There is one edge case. Adding the component to the active prefab runs its own `Awake` and records (50, 50). The list therefore has to be cleared after the component is added, which also resets it for each new scene. Because the list is static, tests that use it shouldn't run at the same time. That probably holds if they live in one test class, but it's worth keeping in mind.

For the monster I fill in the fields `SupremeAI` relies on. These are: a disabled claw `BoxCollider2D` as `meleeCollider`, an "Eyes" child with an `Animator`, `Health`, a "Growl" see clip, speed 2, a melee duration of 1, a fixed patrol between points at x−3 and x+3, and `monster` set. The hide spot is a 3-by-2 trigger. It has a "Cover" child half a unit to the left or right, depending on `Left`. It also has an arrow child at height 2 used as `spriteSignalUp`, and a "Cover Top" child at height 1 whose collider becomes `plataformCollider`.

The tests should pin down several things. A soldier walks about one unit in half a second at speed 2, flips at a wall, and turns at a ledge when `AvoidFalling` is set. It detects the player behind it but not through a platform until that platform is destroyed. It fires in line with a near-horizontal direction, stops while firing, and resumes at speed 6. It fires exactly one shot and then a second after the fire interval, and it fires none through a platform or while hidden.